When the possible-operations check runs with ignoreTicketStatus set on a ticket that has no coupon list loaded, it throws a null reference error instead of returning a result. The early-return path already copes with a missing coupon list, but the later void check and the final result construction do not. I want the full path to tolerate a null coupon list: report null coupon statuses, and never mark void impossible only because of coupons that aren't there. This matters because callers that ignore ticket status should still get the possible operations back for such tickets.

Two places in the method read tkt.Coupons as if it is never null. The void-possibility branch calls tkt.Coupons.Any to see whether any non-ARUNK coupon is in a non-voidable status. The TicketPossibleOperationsV2 construction at the end calls tkt.Coupons.Select to build the coupon status array for TicketInfoV2. The comment above that construction even says a ticket that gets this far with ignoreTicketStatus set needs a coupon list. The early return, by its comment, already lets a null coupon list become null coupon statuses. So the two paths disagree, and the later one throws when coupons were never loaded.

I could guard the whole tail of the method, or substitute an empty array when Coupons is null. An empty array would look like "this ticket has zero coupons", which is not the same as "coupons unknown". It would also break the match with the early return, which passes null. So I'll use null-conditional access. At the construction site, tkt.Coupons?.Select(...).ToArray() yields null. In the void check, tkt.Coupons?.Any(...) becomes a nullable bool, and I compare it with == true. A missing list then does not set voidResult.VoidPossible to false, and voidResult keeps whatever the earlier logic set. I'll reword the comment so it states the new contract.

Edge cases: an empty but non-null coupon list behaves as before. Any returns false and Select gives an empty array. A null list skips the coupon-based void rejection and keeps the rest of the else-if chain as it was. I should check that TicketInfoV2 and whatever serialises it accept a null status array. The early return already passes one, so it probably does. I should also look at whether hasVoidableCoupons, computed elsewhere in the method, reads Coupons without a guard.

Tests should call the method with ignoreTicketStatus set and a ticket whose Coupons is null, and assert four things: no exception, null coupon statuses in the returned TicketInfoV2, VoidPossible not forced to false by the coupon check, and unchanged results for a ticket that has a non-voidable coupon.